In the TCP receive callback of RemoteHandler, the byte count returned by the read is held in a variable called `n`. That name says nothing about what it holds, so the zero-byte disconnect check and the decoding step are harder to follow. Rename it to something self-explanatory, with no change in behaviour.

In DataReceivedCallback, the value from _TCPStream.EndRead is stored in a local named `n`. The method then uses it twice: first to spot the peer closing the link, which is a read of 0 bytes, and then as the length passed to Encoding.UTF8.GetString over _Buffer before the text is added to _AllReceivedFragments. With a one-letter name, a reader has to trace the variable back to EndRead to see that it is a byte count and not a character or line count. That difference matters because UTF-8 decoding turns bytes into characters.

I'll rename it to bytesRead everywhere in the method: the declaration, the EndRead assignment, the zero check and the GetString length. The variable is local, so nothing outside the method needs to change. This is purely a readability change. Its initial value, the comparisons and the exception handling stay the same, so existing tests should keep passing and no new test is needed.